The role-members test compares the member names of the "Staff" group as an exact ordered sequence. The order the directory returns members in is not guaranteed, so the test can fail even when both members are present. It should check membership without depending on order.

The test GetRoleMembersListsAndNarrowsMembers asserts that this.resolver.GetRoleMembers("Staff") and this.resolver.Source.GetMembers("Staff") equal { "alice", "erikson" }. xUnit's Assert.Equal on two sequences compares element by element, so the test only passes if the names come back in exactly that order. Nothing in the test pins that order down, and it probably depends on how the directory or the source enumerates group members. That makes the test fragile: a correct result in a different order fails it.

I'll sort the actual results with OrderBy(s => s) and compare them to the already-sorted expected array. That needs a using for System.Linq. Sorting is more explicit than switching to a set comparison, and it still catches duplicates. The narrowed call with "*son" returns a single element, so order doesn't matter there and I'll leave it alone. The ProviderException check for "NoSuchGroup" also stays as it is.